In MenuTitleCheckStatus.Update, the touch-release handling copies the button name into a throwaway local called `a` and compares that copy instead of `name`. The same redundant alias appears in several other menu classes. It adds noise and makes the branching harder to read. The dispatch should compare the touched button name directly, with behaviour unchanged.

Today `name` holds the touch-up button name, and when it is non-empty the code assigns it to a local `a`. It then branches on `a`. Both L and R toggle the page through ChangePage, `btn_left` calls Close, and `btn_right` calls Cancel. Anything else goes to CursorTouch, and then to Decision if CursorTouch returns true. The alias never changes and is never reassigned, so it does nothing. It only makes a reader wonder whether the two strings could differ.

I'll drop the local and compare `name` directly in every branch. The order of the branches and the calls they make stay exactly as they are. Since `a` was a plain copy of a string reference, dispatch can't change, including for names that match none of the branches. The same cleanup belongs in the sibling menus (MenuTitleStar, MenuTitleMode, and the acquisition menus, where the alias is `buttonName`), and the rest still need a look. A test should check that each button name still triggers the same action as before.